Converting an old-format database to the new format loses every foreign key. The converted file has the right tables and rows, but no referential rules. A cascading delete no longer cascades, and nothing stops orphan rows from being inserted later. Keys that span several columns also cause trouble earlier in the process. Conversion should produce a database whose foreign keys match the original: the same names, the same column pairs in the same order, and the same update and delete rules. That way the converted file behaves like the one the user started from.

Today the conversion extracts the schema with the old isql and imports it into a new-format file. It then calls RemoveDatabaseConstraints so the batched INSERT statements can load in any table order, and it executes the returned data. That is where it stops. Nothing ever adds the dropped keys back, so the result is set to a database with no foreign keys. The other path around ExecuteSqlFile with a temporary data file does the same: it drops the keys, loads, deletes the temp file and moves on. The file header describes the default-database build as reusing these steps, so that path probably suffers the same way.

There is a second defect in the removal itself. The foreignKeys list holds one ForeignKeyConstraint per column pair, so a two-column key shows up twice under one name. The loop drops it on the first entry and throws on the second. The catch swallows the exception and ends the loop, so any constraints after it stay in place. I will iterate over constraints.DistinctBy(c => c.Name) so each key is dropped exactly once.

For the restore, I want to reuse the list I already have rather than re-extract DDL from the old isql output. That list carries SourceTable, TargetTable, the column names and the rules. I will group by Name and take the table names and rules from the first entry. I will join the SourceColumn and TargetColumn values in list order, because GroupBy keeps the original order and the pairs must line up. The stored rule RESTRICT is not valid in the ALTER TABLE syntax, so I map it to NO ACTION. CASCADE, SET NULL and SET DEFAULT pass through unchanged. Unlike removal, this method should let errors propagate. Silently losing a key is exactly the bug, and a key that fails because the loaded data violates it should surface rather than hide.

I will call RestoreDatabaseConstraints right after the data load on the conversion path, before the result is set. On the temp-file path I will call it after File.Delete, guarded by foreignKeys.Any(). On the conversion path an empty list just opens a connection and runs nothing. I will also update the header comment to say the keys are added back, and reword the summary on RemoveDatabaseConstraints to match the once-per-name behaviour.

The test should build an old-format file containing a TEAM table with a composite primary key. It also needs a MEMBER table with a cascading two-column key to TEAM and a plain key to PERSON, plus one row in each. After conversion, deleting from TEAM must leave MEMBER empty. That pins down several things at once: the multi-column key survives the drop loop without cutting it short, it is recreated with its columns paired correctly, and it keeps its ON DELETE CASCADE rule. The existing checks on PERSON and Settings should still pass.